The trace log can only write the entry and exit of static-style calls whose result is an integer. The new data reader, command and schema collection code needs to trace calls made on an object, such as a reader's Read or NextResult returning a bool, and to name that object. It also needs to record a command's text, type, timeout and parameters before it runs, the shape of a returned reader, and the contents of schema tables. Without this the provider's tracing is incomplete, and its trace calls have nothing to bind to.

The tracing helper today has a LogEnter that takes a method name and a params array and returns an entry number. Its matching LogExit takes an int return value and that entry number. It writes under SyncRoot to TraceWriter: the entry number, a timestamp, the thread name, the method, "EXIT", each output, and the return value. The new reader and schema code traces instance calls such as DataReader::Read. There the object matters, the result is a bool or some other object, and there is also command and table data worth seeing. None of this fits an int-only exit or the plain argument array.

I will add an entry overload that takes the source object separately. It builds a new array with the source first, then the method's own arguments, and hands that to the existing LogEnter. This keeps one entry format, and the object always appears as the first argument. The matching exit overload takes the source and an object return value. It prints an "Object:" line, then numbered "Out #" lines starting at 1, then "Return:", all through FormatValue, so a bool or null is written the same way as other values. I am keeping this separate from the int LogExit rather than widening that one's parameter, so existing callers are not touched.

I also need some standalone writers. TraceCommand writes CommandText, CommandType, CommandTimeout and the parameter collection. I am reusing WriteParameters, which probably already exists for that purpose; that still needs a quick look. TraceReader writes FieldCount and RecordsAffected. The data adapter code calls its command hook LogCommand, so that is a thin alias of TraceCommand. LogTable, for a reader's schema table, and LogSchemaTable, for GetSchema results, both share one private writer. It prints the table name, the row count, a comma-joined list of column names, and then one "Row #n" line per row from ItemArray, formatting each value with FormatValue. I reuse one StringBuilder and reset its Length between rows. Keeping the names the callers already use is simpler than renaming calls across the new files.

Each new method except the LogEnter overload returns at once when TraceLevel is zero or below, or when the command, reader or table is null. Each one writes and flushes inside a single lock, so lines from concurrent threads do not interleave. Unlike these, the old LogExit tests TraceLevel == 0. I am leaving it alone, but a negative level would still reach its body. Reading RecordsAffected and FieldCount on the reader could throw if the reader is already closed. Callers should invoke TraceReader right after the reader is returned.

Overload resolution needs checking. A call such as LogEnter(name, a, b), made in expanded form, probably now binds to the new overload because it declares more parameters. The output is unchanged, since the source is simply placed first. A call that passes a single object array still binds to the original overload in normal form. For LogExit, I should check the existing call sites so that none with an int in the fourth position quietly moves to the object overload.

Tests should pin down a few things. With TraceLevel at 0, none of the new writers produce any output. With tracing on, an exit of Read shows the Object line, a bool Return, and outputs numbered from 1. The command trace shows the text, type, timeout and parameters. The table writer lists columns in order and numbers rows from 1, including the case of a table with no rows. Null arguments produce no output and no exception.